In an ASP page, the page-level language directive (for example one selecting JScript) is parsed, but later script blocks that name no language of their own still get the default VBScript. They should follow the page's declared language so they colour correctly.

Right now, when a language attribute is present, the tokenizer sets scriptLanguage from its prefix: PHP, JScript under either of two prefixes, and presumably VBScript in the earlier branches. When the attribute is missing, the fallback only handles HTMLPHPScriptOpen by forcing PHP. An HTMLASPScriptOpen block with no language attribute leaves scriptLanguage as it was, and nothing remembers what the ASP directive declared for the page. So a JScript page shows its plain script blocks as whatever language happened to be active last, or as VBScript.

I'll keep a separate pageLanguage field, defaulting to VBScript. I'll set it only when preState is HTMLASPDirectiveOpen. Attribute-less ASP script blocks will then take scriptLanguage from pageLanguage. It needs its own field because scriptLanguage gets overwritten by every explicit tag. Since the existing comment says directives don't change the current language, this field doesn't disturb that. A test should give a JScript directive followed by an untagged ASP block and expect JScript. A second untagged block after an explicit VBScript block should still come out as JScript. Without any directive, the default should stay VBScript.